Three bingo-round tests in the Jobs15 test class each open with the same three steps. They fetch the shown power-cards view, press its play button with the view wired in, and then collect the round's cards. Because the sequence is copied into every test, any change to how a round is entered has to be made in three places, and the copies can drift apart. I want a single shared way to go from the power-cards screen into a running bingo round and get its cards back. The tests should keep their current behaviour and assertions.

The `Jobs15` helper class already has `ToBingoCardSelect` and `InBingoRound`. `InBingoRound` returns the round's `CardView`s in order once the scene is up. There is no helper for the step between those two, so `BingoRoundDealsCallsDaubsAndJudgesBingos`, `GoodBingoIsPostedRankedAndPaidAfterExtraCallsBoughtForCoins`, and the extra-calls test with `extraCallsCost` set to 10000 all repeat the same three lines. Each takes `Shown<PowerCardsView>()`, then calls `Press<BDPlayButtonPowerupCard>` with a setup lambda that assigns `powerupCardView`, and then calls `InBingoRound()`. The local `powerCards` variable exists only to feed that `Press` call and its lambda.

I'll add a static helper next to `InBingoRound` that does those three steps and returns the card array. I'll give it a short comment in the same style as its neighbours. I could instead fold the press into `ToBingoCardSelect` or into `InBingoRound` itself. That would be wrong for two reasons. The third test mutates `GameController.CurrentStage().extraCallsCost` after card select but before pressing play, so it needs that gap to stay open. And `InBingoRound` probably has value on its own as "read the round once it's up", so it should not gain a side effect. A separate composing helper keeps both existing helpers unchanged.

Order matters. `Press` has to receive the setup that assigns `powerupCardView` before the button acts, exactly as the tests do now, so I'll keep the lambda identical. The helper uses `Shown` and `Press` unqualified because it lives inside `Jobs15`. The call sites become `Jobs15.PlayIntoBingoRound()`, and nothing else in those tests changes. The following lines still read `GameData`, the user controller and the top bar the same way. I should check whether other tests in the class follow the same pattern. The ones I'm touching are the three that do.

There is no new behaviour to test. The existing tests are the check: they should pass unchanged, still asserting `GameData.State.InProgress` and two cards for the standard stage, and still covering the coin paths in the other two.